For MDE document types with outgoing stock effect (Bestandswirkung == -1), the storage location of a position is not taken from the parent (Vater) pallet as intended. The pre-filled location either survives or gets blindly overwritten with the original location. Also, the parent pallet lookup can match the position's own pallet reference. Outgoing positions should pick up the parent's storage location, and fall back to the original only when none is found.

Right now, when a position has no LagerPlatzID or the MDE document type has Bestandswirkung == -1, I call TryInitLagerPlatzIdFromVater. Then a second check with the same condition assigns lpKennung. For outgoing documents that second check always fires, so whatever the Vater lookup found is thrown away and replaced by the original location. The lookup itself probably only writes when it finds something. So if a pre-existing LagerPlatzID is still on the position, I can't tell "found nothing" apart from "kept the old value". The fix is to clear pos.LagerPlatzID to 0 inside the outgoing/empty branch before trying the Vater lookup. The fallback then only triggers when LagerPlatzID is still 0. That makes lpKennung a real "nothing better found" default, which is what the comment says. The exception about a location explicitly given as a command parameter on the document type still needs a look: for Bestandswirkung == -1 I now reset unconditionally.

In the lookup, selecting the pallet reference by Versandeinheit and Belegjahr across the Vater references can return the reference that belongs to this same position. The result then points back at itself. I'm adding a condition that MdeBelPosID differs from refPal's. A test should cover three cases. An outgoing position with a preset location ends up with the Vater's location. An outgoing position with no Vater match gets lpKennung. A self-matching pallet reference is skipped.